Tools that write a text option's Value (measure results, memos, info lines) cannot run outside the WPF option panel. When no text box has been made, setting Value still fails, so headless tests of tools such as the measure tools break. Setting Value should just store the value and notify, with no panel present. When a box does exist, it should still update without moving the caret on echoed text.

Today OptionItemText keeps a TextBox field, mTextBox. The Value setter checks whether it is non-null and whether its Text differs, and if so writes the new text. Even when mTextBox is null, the setter's body names the WPF TextBox type and its Text property. So compiling the setter probably needs the WPF assembly, and that cannot load in the test host. That is why tests that drive MeasureAreaTool, MeasureShapeTool or MeasureCoordinateTool and read back "Info" or "Memo" cannot work. A null check alone does not help, because the reference is in the method itself.

I'll store an Action<string> instead, set where the box is built. Its lambda captures that textBox and does the same compare-then-assign, so the caret guard is kept. The setter then only invokes the delegate if it is present. I could instead split the box access into a separate non-inlined method, but that depends on JIT behaviour. The delegate keeps every mention of TextBox inside the control-building code. Each new build of the box replaces the delegate, so Value goes to the latest box. Tests should pin that setting and reading Value works with no panel. They should also check that an existing box is rewritten only when its text differs.